When the "lookup any column" option is turned on, its entry appears in the web options but stays hidden. Users cannot see or use the any-column lookup. The option should be shown and usable whenever _ZZLOOKUP_ANY_COLUMN is true.

Right now, when _ZZLOOKUP_ANY_COLUMN is true, the code adds the "ZZLOOKUP_ANY_COLUMN" entry to _WebOption with its caption. It then sets both STATUS_CODE and VIEW_STAGEU_CODE to "HIDDEN". So the option gets registered but is never shown, which defeats the flag. The fix is to set both codes to "VIEW" so the entry displays. I am deliberately not dropping the flag check or always adding the entry, because the option should still appear only when the flag is on.

Showing the option means any-column input can now actually reach the lookup. In another file, the column-name filter currently lets an empty name past its check. I am changing that so IsEntityColumn is what rejects empty names along with unknown ones, and that helper needs a look to confirm it handles the empty case. A test should check three things: the option is visible when the flag is on, it is absent when the flag is off, and an empty column name is skipped.